When the keynote dialog opens with the key of a group's stub keynote as the current value, nothing in the tree is selected. The stub keynote exists, but it has no tree node of its own. The group that owns that key should be preselected, the same way an ordinary keynote's node is, so users see their current choice.

When the dialog opens, the preselection code looks up `objectKey` with `keynoteDbManager.GetKeynote`. If any keynote is found, it sets `flag` to true and calls `treeViewKeynoteTree.SetCurrentLeafNode(keynote.Id, null)`. It falls back to `GetKeynoteGroup` only when no keynote exists. A group's stub keynote is a real keynote record with no leaf node, so that call finds nothing to select. Because `flag` is already true, the group branch never runs, and the dialog opens with no selection. The fix is to make `flag` depend on whether `SetCurrentLeafNode` actually selected a node. A miss then falls through to the existing group lookup, which finds the group under the same key. This relies on `SetCurrentLeafNode` reporting success as a bool, which I still need to confirm, or add. I prefer this to adding a separate "is this a stub" check, because it reuses the group path already there. It also covers any other keynote whose node is missing.

The K1 test currently opens the keynote dialog with "Walls". I'll open it with "A1" instead and assert that the tree's selected node is the "A1" node. I'll then select "Walls" explicitly, so the existing check that OK is disabled there still holds. Selecting "A1" again should enable OK, as before.